The channel page does not follow the currently selected channel. Selecting a fader, changing channel from the console, or switching banks leaves it showing the old channel. Effect views also go stale after a reset or after data is loaded. Both should stay in sync with the selection and with the console data.

In the constructor I already register messenger handlers such as Clear_Mute, Change_Sample_Rate and Language_Change. Nothing calls Change_Channel_Page_DataContext when the selected channel changes, so the page keeps whatever context it had. The selection can change in three ways: a fader select, a console channel change, and a bank change. All three probably end in GainViewModel.GVM updating Current_Channel_Data. Rather than hooking each trigger on its own, I subscribe once to GVM.PropertyChanged and filter on "Current_Channel_Data". Every path then updates the page, and a path added later is covered too. GVM has to exist when this constructor runs, and that still needs a check.

The reset method notifies the meter, digital and DCA/mute-group pages but not effects, so I also notify "Effect_Refresh" there. The load path in the other view model gets the same notification. A test should select faders across a bank change and check that the page context matches. It should also check that the effect data is fresh after a reset and after a load.